The method that builds the sorted account-number-to-description map names its working sequence "paperAccounts". The sequence holds every row of the chart of accounts, or only the "TB" trust rows when trustOnly is set, so the name misleads readers. The name should say what the data is. Behaviour must stay exactly as it is.

The method loads the ChartOfAccounts table on first use and takes all of its rows as an enumerable. When trustOnly is set, it keeps only rows whose SubAccountType equals "TB", and that comparison is case-sensitive. It then drops repeated "Account Number" values with DistinctBy, which keeps the first row for each number, and builds a SortedDictionary of number to "Description". The local "paperAccounts" suggests some paper-account subset, but the sequence is simply the accounts, so I rename it to "accounts" at its declaration, the trustOnly filter and the return statement.

This is a pure rename. The filter, the DistinctBy, the key and value columns and the string ordering (so "10" before "9") all stay as they are. In the related data-access code I also rename the caught AdsException variables from "dataAccessException" to "adsException", because the old name reads like the DataAccessException being thrown. Existing tests should pass unchanged. They should still pin down trust-only filtering, first-row-wins on duplicate numbers, and string sort order.